The FrequencyThreshold dialog and several sibling parameter dialogs (FlyingStartConfiguration, MotorProtection, TorqueCtrlFreqLim, Homing) set each parameter control's LanrovelLayout through a mix of differently named layout types. These references do not agree with each other, and they probably do not match what the property accepts, so the dialogs do not build or lay out the same way. Every parameter control in these dialogs should use the same standard layout, value 3.

Today the designer code in this dialog assigns parameterControl2631001, parameterControl2631008 and parameterControl2631002 a LanrovelLayout of Lanrovel.Engineering.GuiFramework.Contracts.LayoutType.LabelNameValue. The sibling dialogs use that same LabelNameValue, Lanrovel.Gui.ParameterToolbox.LanrovelLayout.File or DecimalInteger, ParameterControlLayout.Variant1 or Variant11, or LayoutType.Compact. Those are four different type paths for one property on the same control, which cannot all be right. The property probably takes a plain integer layout code. I still need to check its declared type on the parameter control before I commit to that. Either way, the scattered enum references are the cause, and they are why these InitializeComponent blocks break.

I am going to set every one of these assignments to the literal 3. Picking one of the existing enum names and rewriting everything to use it would depend on a type that may not exist, and it would tie the designer files to a namespace that looks unstable. One value everywhere also means the controls render the same way across dialogs, even where they used to ask for "File" or "Compact". While I am in these files I will drop the usings that have gone unused, such as Communication.Contracts.Utils and Security.Contracts.Exceptions. The remaining dialogs need the same sweep. A test should check that each dialog builds and can be created, and that every parameter control in it reports LanrovelLayout equal to 3. It should also confirm that resources.ApplyResources does not overwrite the property afterwards.